The reinforcements phase has stages (Pick and EventCards) that nothing gives any meaning to. The AI code keys its event-card play off them, so whether it plays reinforcement event cards depends on which of those stages the phase happens to be in. The phase should open on placing reinforcements, with the AI playing its reinforcement event cards there.

Today ReinforcementsPhaseStage lists Pick, EventCards, PlaceReinforcements, Spawn, RedistributeCreateArmy and RedistributeMoveArmy. FullAI.ProcessReinforcementsPhase plays reinforcement event cards when the stage is Pick. ColonyAI does the same ("Play Spawn first...") when the stage is EventCards. Those two stages carry no separate step of their own, so the AIs are tied to states that should not exist. I am dropping Pick and EventCards from the enum so that PlaceReinforcements comes first. Both AIs then check PlaceReinforcements before playing event cards. I prefer this to wiring the two stages into real steps, which would add states with no player-facing meaning.

Removing enum members changes the ordinals of the remaining values. Anything that stores the stage as a number, such as a saved game, probably needs a look. So does any code elsewhere that still names Pick or EventCards for this enum, since it will no longer compile. A test should pin down that an AI player in the PlaceReinforcements stage plays its reinforcement event cards.